In the rating service API code, two update handlers for rate details hold the fetched record in a local variable named `RateDetail`. That PascalCase name breaks the usual C# rule of camelCase for locals. It also reads like a type or property name, which makes the handlers harder to scan and can mislead anyone reading assignments such as `RateDetail.ObjectId = ...`. The local should be named in camelCase in both handlers so the code matches the naming conventions used elsewhere. Behaviour must stay exactly the same: the same lookup, the same "RateDetailNotFound" error, the same field updates, and the same save.

Two methods in this API class follow the same pattern inside `ExecuteFunction`. Each one loads a rate detail with `_rateDetailsService.FindAsync(id)` and throws `ArgumentException("RateDetailNotFound")` when the result is null. It then copies `ObjectId` only when the value is non-null and not `Guid.Empty`, `ObjectType` only when it is not null or whitespace, and `RatePoint` only when it has a value. Finally it passes the entity to `SaveAsync` along with the resolved application identity, which is `applicationId ?? actor.ApplicationId`, and `actor.UserId`. The only problem is the local's name. `RateDetail` in PascalCase looks like a type or a member, not a local, so a line like `RateDetail.RatePoint = ...` reads as if it might be a static or instance access.

I'll rename the local to `rateDetail` in both methods and update every use: the null check, the three conditional assignments, and the `SaveAsync` argument. The exception message string "RateDetailNotFound" stays exactly as it is, because callers or clients may match on it and it is not an identifier. I'm only renaming here. The two handlers are nearly identical and could share a helper, and that is tempting, but merging them would change structure and carry more risk than a naming cleanup justifies, so I'll leave that for a separate change. I'll also check that nothing else in these lambdas is already named `rateDetail`, so the rename doesn't collide or shadow anything.

No other files need to change, because the variable is local to each lambda. Existing tests for these update endpoints should pass unchanged. If coverage is thin, a useful test would confirm that a missing id still raises "RateDetailNotFound", that `Guid.Empty` or whitespace input leaves the existing fields untouched, and that the saved entity carries the updated values.